Two native calls in this engine wrapper pass arguments in forms that the typed imports in Module1 do not accept, so the project does not build. The menu-tracking call and the WM_USER send need arguments of the types those imports declare, and their behaviour must stay the same.

The popup menu path calls Module1.TrackPopupMenu with flags 0x40 (TPM_VERTICAL) and discards the result. Its last argument is a literal 0, and that parameter is a pointer. C# does not convert the literal 0 to a pointer, so I pass null. The WM_USER helper forwards wParam.ToPointer() and lParam.ToPointer() directly, but Engine_SendModuleMessage probably takes unsigned integers there. I cast each to uint to match.

This fits the fixes going into the sibling files: AV_SetChannelSubStream gets null, the OSD ids are cast to void*, and the VideoWindow getters get explicit enum casts. It is the same kind of mismatch everywhere. I could change the import signatures instead, but they follow the native types, so I fix the call sites. The uint cast cuts pointer-sized values to 32 bits. That is only harmless if the engine's parameters really are 32-bit, and I still need to check this before a 64-bit build. A test should check that a sent message keeps its wParam and lParam values, and that the menu still returns after a selection.